Several of the library's interactive dialogs have no automated coverage. The axis selection dialog, the file find dialog and the touch side button bar can all break without any test failing. The open-file test also never checks that files whose extension only resembles the filter are left out. For "*.nc", names like "y.anc" or "w.nc1" should not appear. I want tests that drive these dialogs the way a user would and check what they return and where they leave the host window. Regressions in channel mapping, name matching or bar layout should then show up immediately.

The existing open-dialog test creates two folders and the files "z.nc", "m.nc" and "k.txt", then checks what the dialog lists for the "*.nc" filter. That only proves a ".txt" file is dropped. The easier mistake is matching too loosely: an extension that merely contains "nc", or that starts with ".nc" and goes on. Wildcard matching with a three-letter extension is known to catch longer extensions, so this is probably worth pinning down. I'll add "y.anc" and "w.nc1" to the same setup, with a comment that neither fits "*.nc". The rest of the assertions stay as they are, so these files must simply never appear.

For VELRETORCoordSelectForm the trap is how the channel combo maps back to channels. A channel with no axes gets no combo entry. I'll build three channels with the middle one empty and pick combo index 1. Then ChannelIndex must come out as 2, not 1. The steps follow what a user does:
- run miSelectAll_Command;
- check that the second row of the inner grid (reached through dataListView) shows "Z3";
- set the first row's value cell back to "0";
- confirm with miOk_Command.

The result should be FormProperties values "False" and "True", and the Select flag on the third channel's second axis should be set. That covers both the returned properties and the write-back into the caller's axis objects.

For VELRETORFileFind I need a real folder tree. I'll create "my_prog-1.nc" and "myprog1.nc" at the top, "other.txt" one level down, and "my_prog-22.txt" two levels down. The pattern "MY_prog-*" then checks several things at once:
- case is ignored;
- '_' and '-' are literal, so "myprog1.nc" must not match;
- '*' takes any tail, including a different extension;
- the search goes into sub-folders.

The search runs in the background, so the test pumps messages in 100 ms steps, at most 50 times, while fFindRun stays true. The list should hold the ResourceMain.FindFiles summary formatted with 2 and 0, followed by the two hits in order. I compare against that resource string rather than literal text so the test does not depend on wording. Selecting the deep hit and running miGoto_Command should move the host directory window to the deep folder and dispose the find dialog.

TouchSideButtonsForm does the most geometry, and hard-coded numbers here catch real regressions. I'll size the bar to Display.SideBarWidth by 200 and add three 40-pixel buttons. ResizeToDisplay should dock the bar at the right edge of Display.FullScreen. Doubling the width should double each button's height to 80 and stack them from the last one added: tops 162, 82 and 2. That order matches how a designer adds controls.

Opening a 150-wide TouchSideForm should report 150 through Display.OpenedSideFormWidth. ToLeft should put the bar at 0 and the side form just after it. After ToRight and CloseSideForm the width should be back to 0. Display is shared static state, so resetting it matters for the other tests.

Each test cleans up its temp folder and disposes its forms. The bar is closed through CloseItReally, probably because an ordinary close only hides it. These tests rely on the Ui.Get, Ui.Call and Ui.Pump helpers reaching private members by name. Renaming controls such as comboListCH, textBoxFind or listBoxResult will break them, which is acceptable for this kind of UI test.